The document view setup in the docking code still reads the open document's state through `application.DocumentInfo`. The application object now exposes that state as `Context`. The ribbon and snap-control initialisation needs to read from it so the code builds again. Snapping and the initial-state behaviour options should follow the current document state exactly as they do today.

Right now this setup method reads `application.DocumentInfo` in two places. The first sets `snapEnabled`: if the document is there, snapping is on when its `State` is above the value from `NumericConstants.GetInt(6168)`, compared as unsigned; if it is null, the value from 6172 decides. The second sets `isInitialState`, which is true only when the document is non-null and its `State` is 0. That flag picks between constants 6188 and 6184 for the behaviour capability. Elsewhere the main application's document state has moved to `Context`, and other docking code already checks `Context.State != 0`, so `DocumentInfo` no longer matches what the application offers.

I'll keep each condition as it is and point it at `application.Context`. That includes the null check, the unsigned comparison and the `== 0` test. I'm not adding a shim property with the old name, because the renames in the surrounding files go the same direction and a second name would split usage. A test should cover a null context (snap follows 6172, capability is 6184), a context with State 0 (capability is 6188), and a non-zero State compared against 6168.